The statistics panel's Data property only accepts the raw StatisticsData object. The panel should instead be fed the statistics view model, so it can show what the view model offers, and bindings from the surrounding view must resolve against that type. It matters because otherwise the panel cannot display that richer state.

Today StatisticsPanel registers DataProperty with the type StatisticsData, and the CLR wrapper casts GetValue to StatisticsData. WPF checks values against the registered property type, so handing the panel a StatisticsViewModel would fail the type check. I change the registered type, the property type and the cast together to StatisticsViewModel. Wrapping the view model in a StatisticsData or adding a second property would be heavier, and neither is needed. The registration stays without metadata, so Data is null until someone sets it, and consumers still have to handle null.

The setter stays a plain SetValue, because bindings skip the wrapper. Any XAML or code that sets or binds Data to a StatisticsData now has to pass the view model, and I still need to check each of those places. A test should set a StatisticsViewModel through a binding and read it back through Data. It should also check that Data starts out null.